The statistics screen code uses terse or misleading local names: `fi` holds the intensity factor, `avgHR` holds average heart rate, and the slope arrays are named as if they were values when they hold formatted parts. Anyone reading or extending the summary has to decode these. The names should say plainly what each variable holds. Displayed output must not change.

In the statistics view setup, the slope section stores the result of `VTUnits.FormatSlopeParts` in `avgSlope` and `maxSlope`. Those names suggest numbers, but the variables are string arrays whose first element goes into the text field. The speed code just above already uses `maxSpeedParts`, and the heart-rate branch already has `avgHeartRateParts`, so I am renaming the slope arrays to `avgSlopeParts` and `maxSlopeParts` to match. `avgHR` becomes `avgHeartRate`. `fi` reads like a reversed "IF" and is easy to mistake for something else, so it becomes `intensityFactor`, matching `mainRider.IntensityFactor`.

This is a pure rename within the method. The NaN checks, the "0.00" format for IF, the NotAvailable fallbacks and the use of element [0] all stay exactly as they are. I am not touching formatting helpers or view fields, because renaming public members such as `view.IF` would ripple into scenes and prefabs. I need to make sure the new names do not collide with any other locals in the same method. Similar renames are going through other UI scripts at the same time, so each file must still compile on its own. No new behaviour needs a test. The check is that the summary still shows the same slope, heart-rate and IF text, including "not available" when a value is NaN.